Starting a zone from the World map does not put the chosen deck into the battle. The stage always fights with the explore deck's raw ID list. Each game mode should play with its own deck type and with whichever of that type's decks the player picked. Empty slots must not become null units. This matters so the party shown before a fight is the party that fights, and so zone clears and the party's HP can follow from a real result.

Right now the deck class only hands out m_idList. The battle's Start converts that list through FindUniqID itself, so an empty slot or a stale ID ends up as a null entry in the party. Nothing records which deck of a type is active, either. I'm putting the lookup on the deck itself as RtnUnitList: it converts the IDs through VPlayerManager, keeps slot order, and drops nulls. The manager can then build m_partyList from GetDeck(deckType, index), and Player can read GetPartyList. I'm not repeating the ConvertAll at every caller.

For the active choice, I'm adding a small VPartyDeck holder keyed by deck type. It returns 0 when nothing has been set, so a fresh user gets the first deck with no setup. SetSelectDeck writes to it. The test should check that a dead or 0-HP member blocks the start. It should also check that after a win, the clear count and HP survive a re-login.